The events screen's multiplayer rank-reward rows go wrong when the event changes while the app is running. If the next event has more tiers than the first, the refresh fails, because the row array was sized for the first event. If it has fewer tiers, stale rows from the earlier event stay visible. A tier's hard-reward slot can also be left showing when that tier has no hard reward. The screen should always redraw exactly the current event's tiers, each with its correct reward slots.

Right now parseRewardsMulti creates ranksClones only once, when it is null, sized to the first event's multiAwardSoft.Length, and reuses it on every refresh. The existing comment already admits the problem: a later event with more tiers indexes past the end of the array. Nothing ever hides the extra clones when a later event has fewer tiers, so those rows stay active. In applyValues and applyValuesMulti the RewardHard child is never reset. Once a tier hides it, or leaves it showing, that state carries into the next event's data.

I'll grow the array with Array.Resize when it is too small. That keeps the existing clones and only adds the new slots, which are null. Rebuilding everything would also work, but resizing fits the reuse design. After the loop, I'll deactivate every clone whose index is at or past the current tier count. In both apply methods, RewardHard gets switched on at the top and switched off in the branch where there is no hard reward. The multiplayer switch also needs a case 4 alongside case 3, with the consumable check gated on maxItems == 3, so a tier with only a player reward doesn't pick up a consumable slot.

The test should switch the server from event "2" (four tiers) to "1" (five tiers). It should assert five active rows, that row 3's RewardHard text is the bronzeRank literal, and that row 4's RewardHard is hidden. Then it switches back and asserts four rows. I'll count only active siblings of ranksObj that have Tick/TextRank, excluding ranksObj itself.